Several blank separator lines in this scene-building code still contain leftover indentation spaces. They show up as trailing-whitespace warnings in editors and linters and add noise to future diffs. The file should have truly empty separator lines, with no change in behaviour.

The file builds scenes from static helpers, including Card, ManaSlot, Transition, Battle and Event, inside namespace Example. A few blank lines that separate these methods contain only indentation spaces. I see four of them: after the block ending with SoundButton and InstructionBtn, before Transition, before Battle, and before Event. They probably came from an editor that kept the indent on empty lines. The compiler ignores them, but whitespace checks flag them, and anyone reformatting nearby code gets stray hunks.

I will reduce each of those lines to an empty line and touch nothing else. I could reformat the whole file or change editor settings, but that would mix unrelated edits into something that should be trivially reviewable. No identifiers, strings such as the Resources.Load path, or logic change, so no other file needs to follow and there is no behaviour to test. The only check worth doing is that the file still compiles and a whitespace lint reports nothing on those lines.